The connection summary (computer, connection type, IPv4, gateway, DNS, IPv6, Wi-Fi details, public IP, provider) uses several long labels with explanations in parentheses. For example, it shows "Gateway (roteador)", "Ponto de acesso (BSSID)", "Taxa Wi-Fi (recepção / transmissão)" and "Provedor (visto na internet)". These make the label column much wider than the rest and clutter the summary. They should become short, plain labels, with the values left as they are.

Rows() builds a list of label/value pairs for the local connection. The Wi-Fi rows are added only when Wifi is true, and then come the public IP and provider rows. Five labels carry a parenthetical gloss, and four of them are the longest in the list, so they probably set the width of the label column wherever these rows are printed or drawn. Widening that column would push every value further right, so I'd rather trim the four labels: "Gateway", "BSSID", "Taxa Wi-Fi" and "Provedor". "Rede Wi-Fi (SSID)" stays as it is, because the lab test finds that row by its exact text.

The values do not change. Gateway still falls back to "nenhum", the signal still gets a "%" only when it is zero or more, and the rate still reads "rx / tx Mbps" when WifiRx is non-empty. Before renaming, I need to check whether any other code finds rows by the old label strings, such as the report builder or the HTML output. If it does, those lookups have to change too.

A test should confirm three things. Rows() returns the short labels. None of the old parenthetical labels remain. The SSID row still matches "Rede Wi-Fi (SSID)" with value "CasaLab".